The rat NPC's collision fixture in the setup code uses bare numeric casts to ObjectCategory for its category and collision mask. Nobody reading it can tell what the rat is or what it hits, and the values silently drift if the category enum changes. It should state plainly that the rat is an NPC that collides with ground and platforms, with no change in behaviour.

Right now the rat's circle fixture is created via `Sender.AddCircleFixture` with `(ObjectCategory)32` as its own category and `(ObjectCategory)65` as the categories it collides with. Nothing is broken, but these are magic numbers. From the rat's role I infer that 32 probably means `ObjectCategory.Npc` and 65 probably means `Ground | Platform`. I still need to check the enum definition to confirm those members carry exactly those values and that it is a bit-flag enum where OR-ing makes sense. If they differ, the rat would fall through floors or collide with the wrong things.

I'll use the named members directly rather than keeping the numbers with a comment, because a comment can go stale while the enum names track any renumbering. The radius, dynamic body, fixed rotation and `CreateCollider` call stay as they are. Other NPC behaviours probably use the same numeric pattern and are worth a look, but this change touches only the rat. A test should assert that the fixture's category and mask equal what the old numeric values produced.